The window tests cover dialogs only, so nothing checks how full-screen windows behave when one opens over another. We need coverage of stacking, back navigation, the rule that some windows cannot be escaped, and the blurred frozen view shown behind certain windows. That includes how history is replayed when stepping back, what happens when a window's setup fails during replay, and what back does when there is nowhere left to go. Pinning this down matters because these windows gate key flows such as a deleted account or a daily reward, and a regression would strand the player or close a screen they must deal with.

The fullscreen controller keeps a history stack. When back is called with an empty history it logs a warning and does a full hide. Otherwise it pops an entry. If that leaves the stack empty it hides; if not, it restores the entry. A restore that throws is caught, logged, and skipped by calling back again. Each call pops one entry, so the recursion ends. None of this is exercised by the window tests, which only check that dialog buttons call back and that a second dialog waits its turn.

To test it I need real windows with different rules. The account-deleted window can't be escaped, doesn't allow back, and freezes the world behind a blurred render target. I also need a page that is escapable and keeps the world live, which is chat, and a page that must be dealt with, which is the daily reward. Both chat and daily reward pages need to exist as fullscreen window types. I'm also adding a small page base class with its own title and a close that hides the window. The fullscreen controller's log calls will spell out UnityEngine.Debug, probably to avoid an ambiguous Debug name once more namespaces are imported there.

I'd rather drive the behaviour through a booted scene than unit-test the history stack in isolation. Much of what matters is outside the stack: whether the switcher's render target is active, whether the back button is interactable, and which page GameObject is active. The tests boot a scene and find pages under the "Fullscreen" object, including inactive ones. Where a user action exists, they use it, such as the chat's back click and the deleted window's close click. That way the wiring is covered, not only the controller.

The first test checks the main path. Showing chat over the deleted-account window hides the deleted-account window, clears the freeze, makes escape allowed, and enables the back button. Back brings the deleted-account window back. Closing it leaves nothing visible and an empty history. The second test covers the edges. An init callback is recorded when a window is shown, and it is replayed when that window is restored. The daily page's init throws on replay, so back from chat skips it and lands on the deleted-account window. The recorded inits are "deleted", "daily", "deleted". A chat shown while ignoring history leaves no entry behind. A hide coming from a window that is no longer on screen changes nothing. Hiding while keeping history, then pressing back, restores the deleted-account window. Back on an empty history hides, and pressing back again stays hidden without failing.

These are the points a test should pin down, because each one would go wrong quietly if broken. The riskiest is the skip-on-throw recursion. Another is the frozen target staying on under an escapable window. A third is a stale hide closing the wrong screen.